Tests that come back to the main city after a battle (a mail replay, and now an arena fight that is not skipped) each repeat by hand what the main UI scene's init would do. The city's effects are not preloaded again, and the steps are duplicated. One shared way to restore the city after a battle is wanted.

Today the mail battle record test copes with the return by hand. After closing the record and hiding the mail list, it shows GUIWndMain and GUIWndTipMessage and ticks until the main window is shown and has its wnd. A battle lets go of every window and of the city's effects. The main UI scene is never left, so its init does not run again and nothing brings those back. The copied steps also skip what that init does for effects, which is ManekiMgr.InitPreLoadSfx. The arena test is being reworked to replay a fight that is not skipped, so it will need the same return.

I'll put mainSceneInitedAgain on GameStart, next to tickUntil and press, so each test calls it through _m_start instead of copying the steps. I'm not re-entering the stage or re-running the scene, because the tree has no battle UI scene for a battle to enter. The helper should show both windows, preload the effects, and wait until GUIWndMain is shown with a wnd and GUIWndTipMessage has a wnd. The mail test then calls the helper. The arena replay test should later check that the bronze arena reopens after the helper runs.